Bookmarks (书签) in the student file manager do not work as users expect when a library has table 998. The 加入书签 menu item should be enabled, and adding a bookmark should store exactly the rows currently selected in the grid. Opening table 998 should then show those bookmarked records as they are now, so a later edit to the source record (for example a changed name) appears in the bookmark view. Without this, users either cannot bookmark or see stale copies.

The case to cover is a library that has bookmark table 998 registered in wj5 (bmc '998', name '书签'), which no shipped template includes. Two records are created, the file manager is opened, and the user selects one row. M2BookMark on the main MDI form should be enabled at that point. The click handler passes the selection on through GetSeleDtView together with the manager's Wj8RowV, and AddReco_Sq should copy exactly that one record into wj1_1. I want the test to assert both the count AddReco_Sq returns and the row count in wj1_1, so an extra or missing row can't slip through.

The second half is freshness. A bookmark should follow its source record, not freeze a snapshot. I simulate 修改数据 by updating wj1_002 directly, setting WJ1_C82 to a new name and bumping wj1mtime for that rqsj. Then I switch the manager to table 998 the way a link would pick it, through z_ChangeXxk(1, "998", ""), with shaSearUnique reset to "--NO". The grid must show "张三丰". That can only happen if the 998 view reads from the source table keyed by the bookmark, or refreshes the bookmark when the source mtime is newer.

Once 998 itself is displayed, M2BookMark should be disabled, because bookmarking a bookmark makes no sense. The production changes probably live in claDatumBusi's bookmark and table-switch code and in the menu-enabling logic. I still need to check how 998 resolves its rows there.